Holidays that have no real related day can get a wrong date. When the related-day reference holds a placeholder day with ID 0, the calculation treats it as a genuine reference instead of using the holiday's own DateValue. Such holidays should fall back to their own day and month, with OffsetDays still applied.

GetHolidayValue follows RelatedCalendarDate whenever it is not null and its ID differs from the holiday's own ID. That guard only stops a day from referring to itself. The cache probably fills RelatedCalendarDate with an empty day of ID 0 when there is no real relation, so for any holiday whose own ID is not 0 the guard passes. The basis then comes from a placeholder whose DateValue is probably default, rather than from the holiday's own DateValue.

I want to treat only IDs greater than 0 as real references. That covers both the placeholder and an unsaved reference. Self-reference is still possible in principle if a positive ID points to itself, and the old check guarded against exactly that, so the cache's data still needs a look. I also update the doc comment to record the ID > 0 rule. A test should pin two cases: a holiday with a placeholder related day of ID 0 gets its own day and month plus OffsetDays, and a real related day still gets the related date plus OffsetDays.